When a customer and dimensions are entered in Form7 and the user moves on, opening the kitchen elements form (Form2) from the main menu should show that same customer name, address and phone, plus the entered dimensions. Today Form2 does not pick these up on load, so the user has to type them again. This carry-over should work, and a test should prove it end to end.

The test currently stops at Form7. It checks that f7 is not disposed and that its TextBox12 to TextBox14 and the dimension boxes still hold the entered values. A comment says Form2_Load is not wired in this branch, so the test reads the fields the way Form2 is meant to read them, without ever opening Form2. That only proves Form7 keeps its values. It says nothing about whether Form2 gets them. The real need is to wire Form2_Load so that a fresh Form2 copies the customer and dimensions from Form7. Once that exists, the test should exercise the real path.

In the test, I close any existing default Form2 first. Load only fires on a new instance, and a reused one could carry stale text. Then I open Form2 through Form1's KuhinjskiElementiToolStripMenuItem, the way a user would. I assert that TextBox6 to TextBox8 hold "Petar Petrovic", "Glavna 1" and "011 123". I also assert that TextBox1 to TextBox4, ComboBox1, ComboBox3, ComboBox4, ComboBox2 and TextBox5, in that order, equal the `entered` sequence, which pins the exact field mapping. f7 must still be open when Form2 loads, so the IsDisposed check stays. At the end I close f2 before CloseForm5 so later tests start clean.